The sports test class only covers the clay-target game. Archery, baseball and basketball have no regression tests, so their core scoring rules can change without anyone noticing. I want one focused test per game. An arrow landing just off the dead centre of the archery target should register as a perfect gold hit worth 100 points and add a ninth of the fever gauge. A pitch met at the plate should be a 125-metre homerun scoring 250 with a combo of 1. A basketball that passes both goal lines without touching the ring should count as a clean goal worth 30.

The existing tests in this class follow one pattern. They call InGameScene.Prepare with a game enum and InGameScene.Build to get the main game and its system. They place helper transforms with At, advance the engine with Tick or Engine.RunUntil, trigger the gameplay event directly, and then assert on the system's Score, Combo and related state. The clay-target test waits for both the target and the main game to be playing, then calls target.Hit(). I want the three new games covered in the same style, so the tests read like the ones already here and need no new harness.

For archery the simplest reliable route is to skip arrow flight and call ArcheryTarget.Hit with an arrow component. I pin the target at (0, 1, 30) and put the arrow at (0.05, 1.05, 30), a small offset from the centre rather than exactly on it. That makes the test say that "near the centre" still counts as PerfectGoldZone, not only a zero-distance hit. I deactivate the arrow's object before adding ArcheryArrow, probably so its own update logic does not interfere. Before the hit I check that IsPerfectGoldZone is false, so the later zone result is not left over from earlier state. After the hit I expect a Score of 100 and a FeverGauge of 1/9, compared to three decimal places because it is a float.

Baseball needs more setup because the ball manager needs concrete positions and pitch data. I lay out a start point at z 18 and a strike zone between the lt and rb corners at z 0. I give it a single pitch info with no curve, no zone offset, no two-curve chance and a flyTime of 1. That makes the pitch deterministic: a straight line with nothing random in the result. The ball gets a Rigidbody, a radius point and a default resource, plus an empty two-curve resource array so nothing indexes into missing data. I use Engine.RunUntil to wait until the current ball is pitching and its _position.z has reached 0.6 or less, which means it is at the plate. Then I call Hit() and expect IsLastHitHomerun, a LastHitMeter of 125, a Score of 250 and a Combo of 1. The 20 and 21 passed to Prepare are part of that fixed setup.

Basketball scores on the order of collisions and triggers, so I drive those messages myself with SendMessage instead of relying on physics. The ball is tagged "ball". It gets OnCollisionEnter against colliders tagged goalline1 and then goalline2, and never one for the ring. Then a BasketBallGoalDetector receives OnTriggerExit with the ball's collider. I expect GoalType.Clean, a Score of 30, a Combo of 1 and ball.IsProcessed. That last check shows the ball is marked as used and will not be scored twice.

In the clay-target test I also drop the message argument that joins the first three Engine.Exceptions onto the RunUntil assertion. The new waits are written without it as well. I need to make sure the parentheses on these RunUntil assertions balance after the edit so the file still compiles.

Each test pins down one rule: which zone is scored and how much it adds to fever, the distance and score of a homerun, and the type and value of a clean goal. Where there is no setup callback, each test first asserts IsPlaying after a couple of ticks, so a failure to start shows up clearly and is not mistaken for a scoring bug.